The window for heat losses and gains does not fully follow the language chosen in FormIntro. Today only the tooltips can be re-localised. The combo lists for fuels, boilers, the pipe network, the regulation method, thermal bridges, consumption and window tightness, the form caption and the tab captions keep their old language. Users who switch language end up with a mixed-language window. The whole window should be rewritten in the chosen language in one pass. Each combo must keep the item it had selected, and any failure should be reported once rather than silently.

Right now this form only has SubJezikToolTip, which picks a language index (3 when English tooltips are forced, otherwise the current one) and resets the tooltips. The combo contents come from the SubWrite… routines: SubWriteEnergent, SubWriteEnergentSTV, the boiler ones, SubWriteCevnaMreza, SubWriteNacinRegulacije, SubWriteLin, SubWriteLinMK, SubWriteHtb, SubWritePotrosnja and SubWriteZaptivenostProzora. The form caption and the tab page captions are probably set only from the designer. Nothing calls all of these together with FormIntro.Jezik, so a language change leaves most of the window untouched.

I want a single public SubJezik that a language switch can call on this form, in the same shape FormSistemi is getting. It reads J from FormIntro.Jezik once. It runs each SubWrite routine and sets Me.Text and every TabPage caption from ModuleJezik arrays: Transmisioni, Ventilacioni, SolarniDobici, InterniDobici, SanitarnaToplaVoda, Grejanje, Energent, EnergetskiRazred, PrimarnaEnergija, STV, Suma and Tabela. Two tab pages, the heating losses tab and the primary-energy heating tab, reuse Grejanje. Both table tabs reuse Tabela. It ends with SubJezikToolTip. I'm relying on the SubWrite routines clearing and refilling their combos while keeping the selected index, which I still need to confirm for each one. If one appends without clearing, a second call would duplicate entries, the problem FormSistemi's SubWriteCombo is being fixed for.

For errors I stay with the project's On Error GoTo style. One "ErrorSubJezik" message box, and the remaining steps are skipped. That is acceptable for a UI relabel, though it means a failing SubWrite leaves tabs and tooltips in the old language. A test should switch the language twice. After that, every combo should keep its item count and selected index, and every tab caption should match the ModuleJezik entry for J. The tooltips should still follow SubJezikToolTip's forced-English rule.